The format-check test for a form code that has no validation rules still expects the message "该表格不需要校验". The program now reports "该文件不需要校验" for that case. The test should expect the current wording so it keeps passing and checks the real user-facing text.

The Verify test in Tests.BLL runs one rule set against the XML. For "110101" it expects a list of specific failures, such as "申请号验证失败", "校验语句必须以{xpath}开头" and "参数个数不正确". With null keywords it expects "没有设置校验关键字或校验集合". For "100001", which has no rules, it expects the single message "该表格不需要校验". The message for a code with no rules has probably changed from "表格" (form) to "文件" (file) in the verification code, so this assertion no longer matches. I'll confirm that against the message source in the BLL.

I'm not going to loosen the check to a substring or a prefix. These messages reach the user, so asserting the exact string pins the wording down. The fix is to change only the expected text for the "100001" case. The other expectations in this test stay as they are. I'll also search the other test files for the old phrase in case the same message is asserted anywhere else.